The IIS setup helpers use vague or misleading local variable names. The ProcessStartInfo in the aspnet_regiis script-map routine is just called "p". Elsewhere, an IIsApplicationPools entry is named after its own type or in the singular. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The script-map routine builds a ProcessStartInfo named `p`. It points FileName at the Framework64 v4.0.30319 aspnet_regiis.exe under the Windows folder and passes `-s "{siteID}/ROOT/{vdir}"` with quotes stripped. It sets CreateNoWindow and turns off UseShellExecute, then calls Process.Start and disposes the result without waiting. A one-letter name reads like the Process itself, not its start parameters, so I'll rename it to `startInfo`. I'm doing the same kind of cleanup in the app-pool helpers. There, `IIsApplicationPools` shadows its type name and `appPoolEntry` wrongly suggests a single pool, so both become `appPoolsEntry`, and the child `apppool` becomes `poolEntry`.

I'm only renaming. Arguments, the Framework64 path and the fire-and-forget start stay as they are. The existing comment already notes that the exit code is never checked and the script maps may not be registered on return. Changing that is a separate decision, and I'm not mixing it into a rename. The compiler will catch any use I miss, since each variable lives only in its own method. No new test is needed beyond building. If anything pins this down, it's that the argument string for a sample siteID "1" and vdir "App\" still comes out as -s "1/ROOT/App\".